The screen that shows routes to a route driver has no automated check that its board of available drivers actually shows a card for each driver. A regression here would go unnoticed. I want a test that opens the screen and confirms the expected driver names appear.

The test class already holds [Fact] tests that build forms and classes against a shared Conexion and Program.Usuario(). It also has a Campo helper that reaches private fields by name. Nothing exercises frmPantallaParaRutero, though. I'll construct it with route "01" and today's date and call Show so the load logic runs. Then I'll dig through the cBarraRuterosDisponibles1 control into its TileRuteros UltraTilePanel and read each tile's cDatosRapidosRutero control. I'm reading the real tiles, not querying the data source directly, because the point is that the UI renders the cards.

The assertion compares the lblRuteroNombre text of every card against "Carlos Mejía" and "Luis Fernández". I sort the names because tile order probably isn't guaranteed. This pins down both the count and the names, so it depends on the test fixture data holding exactly those two drivers, which still needs a look. I close the form at the end. No production code changes.